The worker unlock type enum now calls the building-based unlock by a new name, so the worker list and info panel code that still checks the old building-unlock member no longer builds. Workers unlocked by completing a building should keep behaving as before: their name shows plainly unless the building is among the next improvements, and the panel then shows the building icon and "complete improvement" hint.

Today this code compares `worker.unlock.type` against `WorkerUnlockData.Type.Improvement` in three places. Two are the matching conditions that decide whether a locked worker gets plain text: one sets `workerName.text`, the other hides `unavailableContent` in the info panel. The comment says these two must stay identical. The third is the branch that loads `"icon_building_" + family` and formats the `complete_improvement` text. The enum member has been renamed to `City`, in line with the other unlock-type renames in the project (`Customer` to `Hero`, `Duration` to `Time`), so every one of these references breaks. I can only rename them. The logic stays as it is: the unlock still carries `improvementData`, and the `nextImprovementsUid` check still uses its `uid`.

The main risk is updating one of the paired conditions and not the other. That would make the list and the info panel disagree about whether an unlock hint shows. So I change all three together and keep the two conditions worded the same. Other references to the old member in files I am not editing probably need the same rename, and I still need to search for them.

A test should cover a worker locked behind a building whose uid is not in `nextImprovementsUid`: it should show no unavailable hint. It should also cover one whose building uid is in `nextImprovementsUid`: it should show the building icon and the improvement name and level.